The pages that list deputies still build their "Zastupovaná osoba" and "Zástup" columns from PersonBoundField under the old Com.SelveDex.Controls namespace. That field type now lives under Com.SelveDex.Common.Controls, so the references here no longer match where the type is defined. Several other grid pages in the site have the same problem. Every grid column that shows a person should resolve to the shared common field again, so the pages build and render as before with the same data fields, headers and sort expressions.

In this page class, the two person columns of the deputies grid are built by __BuildControl__control4 and __BuildControl__control5. Each constructs a Com.SelveDex.Controls.PersonBoundField. Control4 binds DataField, SortExpression and HeaderText to "Person" and "Zastupovaná osoba". Control5 binds them to "DeputyPerson" and "Zástup". The column-building method then declares locals of that same type, calls the two builders, and adds the results to the columns collection. PersonBoundField now sits in Com.SelveDex.Common.Controls, so every fully qualified reference to the old namespace has to follow it.

All names are fully qualified and there is probably no using directive doing the work, so I only change the namespace prefix and nothing else. That touches three places: each builder's return type, the local and the new expression inside each builder, and the two locals in the collection builder. Aliasing the old namespace or keeping a forwarding type in Controls would hide the move. It would also leave the pages split between two homes for one control. Other columns that are still under Com.SelveDex.Controls, such as WorkflowSeqTaskAssignGroupToBoundField and ResultStatusImportRunBoundField elsewhere, really do still live there, so they stay as they are.

The same rename is needed on every page that uses a person column. That covers the workflow task grid, the contact-person grid, the import-run grid with its global:: prefixes, and the IT/business owner grid. The .aspx markup probably registers the control's tag prefix against the old namespace too and still needs a look. A test should check that each of these pages compiles and renders, and that the person columns keep their original DataField, HeaderText and SortExpression values.